The race test scene exposes a public reference to the player's friction component, but nothing reads it. That makes the fixture look like tests depend on it. The player should still get friction 0.8, just without a stored handle on the scene.

Today RaceScene adds a ColliderFriction to the player, stores it in the readonly `friction` field and then sets `frictionValue` to 0.8 through that field. Only the setup step uses it. The other fields, such as `direction` and `car`, are there for tests to reach. `friction` is probably not, so it is dead surface area. I will keep the AddComponent call and set `frictionValue` on the returned component in the same expression. That keeps the 0.8 and the component order exactly as they are, and the field goes away.

In the related test, the manual `DirectionScript.wrongDirection = false` before clicking the reset button is going away. I still need to check that reset, or however the wrong-direction state is now held, clears it. Otherwise the assertion that `car.position.z` returns to 0 could depend on test order. Any caller of `scene.friction` has to be found and fixed too.